The ECU reset in the Programming class still resolves the reset command's address through the BRISATIX device helpers. It should use the ECT device functions instead, so the reset address is resolved the same way as the rest of the ECT-based reset handling.

Today the reset path calls LandaVik.BRISATIXDeviceFunctions.GetOfflineAddressFromContent with the reset command's content. That call fills NomeAreaIndirizzoReset, IndirizzoPuntatoReset and AlreadyScaledCommandAddressEth, the last starting at -1. The rest of the reset handling is probably moving to ECT naming; its messages, for example, live in an ECTLingue module. So I route this lookup through LandaVik.ECTDeviceFunctions.GetOfflineAddressFromContent. I assume it has the same signature, but I still need to check that it does and that it resolves addresses the same way.

I change only the called module. The arguments and the specified check stay as they are. That check still depends only on whether the area name is empty, because IndirizzoPuntatoReset is unsigned and its >= 0 test always holds. A test should confirm that a content with a valid area gives ResetAddressSpecified true. It should also confirm that empty content leaves the area name blank and the result false. I should search for any other BRISATIX calls left in the reset flow.